The credit memo transformer names the request element it builds `obj`. That generic name says nothing about what the variable holds, and it is easy to confuse with the entity objects that other transformers also call `obj`. I want a descriptive name, consistent with the other transaction transformers, so readers can follow the XML construction more easily. Behaviour must stay identical.

In the credit memo builder, `obj` is the `CreditMemoAddRq` or `CreditMemoModRq` element, chosen by `addRq`, with its `requestID` attribute taken from `creditMemo.RequestId`. The `CreditMemoAdd` or `CreditMemoMod` child is appended to it, and it is what the method returns. Elsewhere in these transformers `obj` usually means the cast entity, as in the sales receipt and other-charge builders. Reusing the same name for an XmlElement here is misleading. The sales receipt builder already calls its request element `requestElement`, so I'll use that name here too, rather than another one such as `parentNode`.

This is a pure rename touching three places: the declaration with `SetAttribute`, the `AppendChild` of the inner element, and the return. The element names, the `defMacro` attribute and the order of child elements all stay the same. I'm not renaming `CreditMemoAdd` in this pass. No new test is needed beyond what already exists. If there is a test, it should confirm that the add and modify outputs still have the same root element, `requestID`, and child structure.